Report cells sometimes print wrong digits: large or many-digit numbers lose precision in the formatted text. Some cells that are neither numbers nor text make report generation throw. Cell values should print exactly as stored, and any value kind should produce text.

This formatter picks a pattern by how many decimal places the cell's Value2 holds: at most one, two or three, or otherwise "0.00#". It then formats the value after casting it to float. Excel hands numbers over as double. Narrowing to float keeps only about seven significant digits, so a value like 12345.678 can print with a wrong last digit. That happens even though the decimal-place test just ran on the full double. The fix is to format the double itself, not to widen the patterns, so the check and the output see the same number.

The fallback branch does a hard (string) cast on Value2. That probably throws for anything that is not a string, such as a boolean cell. Convert.ToString turns whatever arrives into text. Other helpers across the project use the same float cast and string cast, so they need the same treatment to keep the output consistent. A test should pin down that a value with many significant digits keeps its exact decimals, and that a non-string, non-double cell returns text instead of throwing.